When the message comes from an unrecognised referrer, it is rendered as markup unless it contains the word "script". It should always appear as plain text. A returnUrl containing quotes or backslashes also breaks the generated redirect script. Both should display and work correctly.

Today the message is HTML-encoded only when the referrer check fails and a case-insensitive regex finds the word "script". Any other markup, such as tags with event attributes or styling, still passes through as HTML. A keyword filter cannot cover this reliably. So whenever `valid` is false I will encode the message unconditionally and drop the regex. Messages from a matching host with an .aspx or to.htm path keep their markup.

In the else branch, `Request["returnUrl"]` is formatted directly into `setTimeout('toLoad("{0}");',3500)`. The value sits inside a double-quoted literal, which is itself inside a single-quoted string that setTimeout evaluates. That is two levels of string literal, so I apply `HttpUtility.JavaScriptStringEncode` twice, once for each level. A test should pin down two things. First, a returnUrl containing quotes or backslashes still arrives at toLoad unchanged. Second, an unvalidated message with arbitrary tags is shown as literal text.